Buttons created in BtnParentControl come out with a wrong or invalid orientation. They are spawned and stacked vertically, but their local rotation is set to an all-zero quaternion, which is not a valid rotation. Each spawned button should sit unrotated relative to its parent, so the list displays correctly.

In both button-creation loops of BtnParentControl, each `baowei` instance gets a local position of (0, posY, 0), and posY then steps up by 180f. After that, localRotation is assigned `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not the identity, because the identity has w = 1. Unity can treat it as degenerate, so the rotation that results is undefined or odd. This is probably why the buttons can show up skewed or fail to render as expected.

The fix is to assign `Quaternion.identity` in both places. I could write `new Quaternion(0,0,0,1)` or `Quaternion.Euler(0,0,0)`, but the named constant states the intent and fits both sites the same way. Positioning and adding the button to createBtnList stay as they are. A check should confirm that every spawned button's localRotation equals the identity and that its localEulerAngles are zero under the parent.